Several behaviours in the painting core are wrong. Before the camera starts, asking it for a YCbCr frame throws an out-of-range error instead of simply reporting that no frame exists yet, so every caller has to catch it. A stroke can paint past the point the finger stops at. Two fresh brush-effect models randomize to the same values. Unpausing while a paused frame is still waiting to be shown can leave the old frame up. Brush settings edited in place and assigned back are not kept for the next start. Each of these should behave as expected and be covered by tests.

Right now, calling CaptureLatestYCbCrFrame before the poll thread has built its buffers throws ArgumentOutOfRangeException. Both the test helper that waits for a frame and the console program catch that exception and loop. That is an accident of indexing into buffers that do not exist yet. It is not a contract. What I want is for the YCbCr capture to return null until there is something to give. Both loops then become a plain null check. CaptureLatestFrame before start should still fail with an ArgumentException of some kind, so the test uses ThrowsAny to allow a derived type. After VideoToggle with a picture set, the camera should report Initialized, and the last pixel of the first row should be the right-hand colour. After Stop, both captures return null again.

For the brushes, the stroke test already checks that pixels from 95 to 135 on row 200 are filled for a stroke ending at 130. I am adding a check that pixel 136 stays empty, which pins the stroke to stop at the touch point and not run one step past it. The stroke brush steps by a quarter of its radius. The square brush keeps the base stepping, which moves by the whole size. I drive a SquareBrush directly through StartDraw and DrawFromLastPoint from 100 to 200 on row 300. It should cover 95 through 205 and leave 206 empty. That tells me the fix to the end point lives in the shared stepping and not only in the stroke override. The test file needs the Composite.Painting.Brushes namespace for this.

The colour test gains a case for AdjustRGB: scaling 200, 100 and 20 by 1.5, 1.5 and 0.5 must give 255, 150 and 10. This checks that red clamps at 255 and that blue halves to 10.

Other tests change alongside. Two BrushEffectsViewModel instances that both randomize currently come out equal, probably from a shared seed. The assertion should be that they differ. The pause test needs a race: I block the dispatcher, hand the engine a paused image, unpause, and then release the dispatcher. The queued paused frame must not win over live video, so the stroke at 150,150 should pick up the right-hand colour. The settings test edits Settings.Default.Brush in place, setting Size to 0.4, and assigns it back, as MainPage does. The fresh load must see 0.4. The setter probably skips saving when it is handed the same reference, and that still needs a look.

I am not keeping the catch blocks around the capture calls. Keeping them would let the throwing path survive unnoticed. The null return has to be explicit, and every caller should be checked for a null frame.